When an application stores a pipeline name that isn't valid, or a build has no pipeline, GetPipeline returns null. Callers that expect a result then fail, which probably includes the all-applications page once other test data is present. The lookup should return a "pipeline doesn't exist" result in that case, so callers can treat it as a build of no pipeline.

Today GetPipeline(RaftItemId) returns null when pipelineId is null. The name-based overloads feed RaftItemId.TryParse straight into it, so an invalid or missing pipeline name comes back as null. A valid id that simply isn't in the application's scope already falls back to new PipelineLoadResults(pipelineId, null, false). So callers get two kinds of "no pipeline", and only one of them is an object. A caller that dereferences the result probably throws on the null case. That fits the all-applications page answering 500 once other classes' data sits on the same host.

Rather than patch each caller with null checks, I'll return new PipelineLoadResults(null, null, false) from GetPipeline, so every path yields a result that reports non-existence. The summary comment on the name overload needs updating to match. Callers that still compare against null should get a look. I'll re-enable the skipped ApplicationPagesTests fact. A further test should check that an invalid name returns a non-null result that doesn't exist and has a null PipelineId.